The EBL device handler code in WELNETEC.Devices.EBL does not build against the event, version and node-type enumerations in this file. The connection handling and node code use names these enums do not define. Some are other names for existing members, such as a "last alarm event", a generic communication error, the root node, section and NMAST loop. Others are events, versions and node types of other panel generations that the handler compares against but never registers. The handler must build without changing the numeric value of any existing member, because those values are sent to and read from the panels.

Right now the three enums list only what this panel generation sends. The alarm-event enum ends at ControlUnitWrongSecondaryNetworkConnections = 227. The version enum ends at EBLNET_United_2_7 = 1000. The node-type enum ends at LoopUnitAMD_4400_4300_3316_Slave_Disabled = 66. The handler refers to Last, CommunicationError, RootNode, NMASTLoop, Section, ExpansionBoardDET8, EBLNET_VERSION_G4, GardTech, Ebl512System, LoopUnitOptical and more, so it does not compile. I could rename the call sites instead. But many of these names are equivalents of members that already exist, and I would rather not rename code across the handler. So I make them aliases: Last = AlarmAlertAnnouniciation, CommunicationError = MasterControlUnitComError, RootNode = Root, Section = Zone, NMASTLoop = LoopNMast, and so on. The misspelled existing member stays as it is, because other code probably uses that spelling.

The members from other generations that the handler never registers need values that cannot collide with real ones. Events start at 1000. Node types start at WELNETECNodeTypesSTART = 1000, and I still need to confirm that no existing node type is 1000 or higher. Versions are trickier because EBLNET_United_2_7 already sits at 1000. So EBLNET_United_2_0 goes just below it at 999, and GardTech, V7, G4 and MX2 go at 2000 to 2003, which keeps any ordering comparison between the two United versions meaningful.

Aliases share numbers, so ToString and Enum.GetName on, for example, MasterControlUnitComError or Root may return either name. Any switch that lists both an alias and its original would fail with a duplicate case label. I need to check both where the handler uses them. Other projects in this change are adding using-aliases for types like LoopUnit, Loop and ControlUnit, probably to clear name clashes that came up while fixing this build. A test should check that every pre-existing member keeps its number, that each alias equals its target, and that the new members for other generations do not overlap any existing value.